In the Player's game view, a building shows more than the building itself. The icons, bars and dialogs that its handlers copy appear on it as live parts, and so do the prefabs of the blocks that were wired. Only the copies the handlers make should be on screen and respond to taps. Scripted play, such as tapping a house's complete button or moving it, depends on this.

BuildingView first wires the Building component. It then wires every concrete BuildingHandler found in the game assembly, and to fill the handlers' fields the wiring creates child objects under the building. These children are the prefabs the handlers copy, not parts of the building, yet they stay active. They draw, run their own scripts, and probably catch taps or name lookups meant for the handler's real copy, such as the "complete" button. The block wiring later in the file has the same problem: each Component field of a block is a prefab, and it is wired while still active.

I will record the building's own children right after the Building is wired. After the handlers are wired and "host" is destroyed, I deactivate every child that was not in that record. The children that CoinEffectController and AreaEffectAnimator wire come after this pass, so it leaves them alone. For the blocks, I deactivate each prefab before wiring it. Destroying these objects instead is not an option, because the handlers still copy them. A copy of an inactive prefab starts inactive, so I still need to check that the handlers activate their copies. The city tests should pin this down: the house's complete button offers to finish the build, a tap completes it once its time is up, and the house moves by taps.